The data access class that wraps the remote service has become hard to read. Parameters and locals carry misspelled names ("addtionalPayments", "emailTempate", "inXmL"), or names that say the opposite of what they hold: a buffer filled through a ref argument is called "inXml", and a parameter that receives an account ID is called BudgetID. Several locals are assigned and never read, and the doc comments have typos. I want these names, comments and dead locals cleaned up so the code says what it does. Behaviour, public method names and service calls must stay exactly as they are.

Right now the class talks to the remote service through Service1, and almost every method has the same shape: check AppConfig.AppConnectionURL, create the proxy, call one method and load the reply. Around that shape the names have drifted. The update-account path returns with `return RetVal = ReturnCodes.AccountNotUpdated`, and that assignment does nothing because the method leaves right away. GetAccountData casts mode and type into the locals iMode and iType, which are used once. GetSoftwareVersion and the encrypt-key getter both store the service result in a returnCode local that nobody reads. Another method declares an inXML string and never uses it. GetUpdateInformation builds an UpdateInformation called `update` that is never touched, and its name differs only in case from the `Update` ref parameter, which invites confusion.

The naming problems are worse than the dead code because they mislead. In the user search, the buffer passed by ref to SearchForUsers is the reply, as the comment beside it says, yet it is called inXml. GetUpdateInformation calls the same kind of buffer XmlInput. I'll call both outXml, the name GetAccountData and GetBudgetToAccount already use for their reply buffers. The private GetBudgetToAccount takes a Guid named BudgetID, documented as "To budget", but it fetches the budgets linked to an account, so the value is really an account ID. I'll rename it AccountID and fix its param doc. The method name stays, since it matches the service call. I should probably still check the callers to confirm they pass an account ID. The "unUserList" name says nothing, and "allUsers" matches SearchAllUsers, which fills it. APPINGWebSites becomes webSites.

I'm keeping this to names, comments and dead locals, and leaving the identifiers that reach beyond this file alone. SaveTempate keeps its misspelled method name because callers use it. EmailTemplateOuput and its TempateID property are declared elsewhere, and renaming them would ripple through other code. I'll only fix the parameter spellings: additionalPayments, emailTemplate and inXml. Inlining the mode and type casts straight into GetAccountData is simpler than keeping the locals. I must keep the argument order as it is now, with mode before type, because both are plain ints and the compiler would not catch a swap.

Renaming parameters on public methods has one edge case. A caller that uses named arguments such as `addtionalPayments:` or `inXmL:` would stop compiling. I still need to search the solution for named-argument uses of SaveAndUpdateAdditionalPayment, SaveTempate and UpdateUpdaterInformation. Dropping the unused returnCode locals is fine, because GetSoftwareVersion still returns returnValue and the key getter still returns key. Both were already ignoring the service's return code, so nothing changes there. In the user search, the note that the second lookup runs even when the first call fails stays accurate, and I'll leave that logic alone.

I'll also fix the doc typos: "Al transaction", "Lisf", "anf" and "Thw". These are comment-only edits.

None of this should change behaviour, so the first check is that the solution still builds, including any project that calls these methods with named arguments. If there are tests around this class, the useful ones would confirm that GetAccountData passes mode and type to the service in the same order as before, and that GetUpdateInformation still fills the caller's Update object when the call succeeds with a non-empty reply.